In the mirror selection dialog, a mirror slot whose details fail to load should stay unusable. Today, if a mirror answers with its address but then sends something broken, such as a version that is not a number, the slot first shows "not available" with its button greyed. Once the ping completes, the button can become enabled anyway, letting users pick a mirror that failed to load.

Each of the five mirror slots reads its details inside a try block. The catch covers network errors, malformed XML, missing tags and a non-integer version. It disables butOkN, sets the name to the "MirrDispo" text and clears the other labels. But ipMirN is assigned partway through the try, so a failure after that point leaves a valid address behind. The ping for that slot probably runs with ipMirN afterward and, on success, re-enables the button. That undoes the catch's decision.

Clearing ipMirN to null in each catch is the smallest fix. The slot then looks exactly like one that never produced an address, and the ping path is left alone. I prefer this to adding special cases to the ping, because the catch is the one place that knows the slot failed. All five catches need the same line, and I'll note the reason in the first one.

A test should make slot 4 return an ip with an empty version. After the pings finish, nom4 should read "Not available", ping4 should read "Time Out", and button 4 should stay disabled.